Open branch and Close branch work when the service is called directly, but a user cannot reach them from the editor. They only act on a source point and a target point, and today there is no way to pick those two points in the editor. We want the editor to offer both commands. The user selects the end of the branch to move, Ctrl+clicks where it should go, and the command reshapes the rung. An editor-level test should prove it works end to end.

The branch visitors decide what counts as a connection point by looking at LadderPathPart. They accept only an output source, plus a target that is either an input or an output. These checks are written against BlockInput and BlockOutput. Those parts belong to block pins, not to the positions the editor selects when you click the end of a sequence or the slot in front of an element. So a selection made in the editor probably never reaches the visitors in the form they expect. I'll move the checks to Last (end of a sequence) and Before (the slot before an element). The mapping that turns an input part into "one less than the element step" also has to key off Before. I prefer this to translating editor paths into block-pin parts, because Before and Last already say exactly what the user clicked. The service tests, including the ones that expect null, need their paths switched to #Last and #Before.

On the editor side, the driver needs an AddToSelection that behaves like a Ctrl+click. The example app gets two menu entries. In the editor test I'll select n1/0/1/1#Last and add n1/0/1/0#Last. Opening should then yield "-|start|-{-|b|-(+motor),-|!c|}". Closing with n1/0/1/0/1#Before as the target should give "-|start|-{{-|b|,-|!c|}}-(+motor)". Both ModifyItemByBranchCommand calls must return true.